The revision-link and variant-management entities declare their date properties with a bare `DateTime`. As types and namespaces are reorganised across the solution, that name can bind to the wrong symbol and break the build. These properties must keep meaning the framework date type, and their serialised shape must stay the same.

Today this file declares `CreatedDate` and `ModifiedDate` as unqualified `DateTime`, and `Clone` stamps `CreatedDate` with `DateTime.UtcNow`. Both rely on a file-level `using System`. Inside `namespace torneTo.Web.Common.Entities.RevisionLink`, C# searches the enclosing namespaces (`torneTo.Web.Common.Entities`, `torneTo.Web.Common` and so on) before it looks at file-level usings. So if a namespace or type named `DateTime` becomes reachable along that chain, probably through the restructuring that moves the Mongo link types, it shadows `System.DateTime`. The result is either an ambiguity or a wrong binding.

I will fully qualify every use as `System.DateTime`. Nullable properties such as `WorkItemAsOf` and `WorkItemAsOfDate` become `System.DateTime?`, and the `UtcNow` calls in `Clone` get the same treatment. This applies to the sibling folder entity and the other link and variant entities as well. A `using DateTime = System.DateTime` alias would also work, but qualifying each use is explicit and doesn't depend on where the alias sits. The `BsonElement` and `DataMember` names stay as they are, so the stored and serialised format should not change. Tests should check three things: the project compiles, a round-trip serialisation keeps `createdDate` and `ModifiedDate` as dates, and `Clone` sets a UTC timestamp.